The gold-egg gacha test only calls the course and execute server requests directly, so it never exercises what a player actually does. It skips the gacha scene, the draw animation, the result popup and the follow-up offer to draw again. A bug in how the scene pays for, records or repeats a draw would go unnoticed. The test should drive the real scene. It should draw once with gold eggs and check the prize is granted once and the price charged once. It should then accept the continue offer and check that a second draw at the same price follows.

Today the test starts a new device, grants 20 gold eggs through a present, requests the course list straight from GachaServer, and picks a course with a gold egg price. It then sends an EXECUTE request with a fresh track number and reads GachaServer.GetResultData(). It checks for a single prize item, the item count, and the remaining eggs. None of the client flow is touched. GachaManager picking the course, GachaExecute, the GachaAction handle, PopupGachaResult and PopupGachaContinue all go unexercised.

I want the test to go through the scene. GameStart.Scene loads "Gacha" with the manager path, but GachaManager looks up a lot of children by path: the button grid, labels, the ticket sprite and mask, the information labels, course select, skip button, Tapjoy button, action and anim. Those nodes need the NGUI components it expects, so I build them in a helper. After adding GachaManager, SceneRoot and SceneGacha, I run the scene until GetCurrentCourse() is non-null, which shows the courses have arrived. The test then uses that course instead of searching the server data. This probably means the scene's current course is the one priced in gold eggs, which I should confirm.

The draw itself happens through the performance. I call GachaExecute(GOLD), wait for a GachaActionCollider to appear, then press and release GachaAction. After that I wait for a PopupGachaResult that reports IsIdle. A second helper wraps this so it can run twice. The prize check now reads global.userGacha.gachaResults, so Start's return value has to be kept. Checking GachaServer.GetResultData() is null afterwards still pins down that the scene consumes the result, so the prize is not given twice.

For the continue path, OK on the result popup should open PopupGachaContinue while the eggs still cover the price. I assert its ButtonGold is active. There is a subtle edge here. The track number appears to be second-based, and the performance may finish inside the same second as the first draw. A second draw could then reuse the track number and be treated as a duplicate. So I record CreateTrackNumber() before the first draw and wait until it changes before pressing continue. I'll note that in a comment so the wait doesn't look arbitrary.

After continuing, I wait until gachaResults holds two entries. The eggs should then be 20 minus twice the price, showing the second draw used the same price type. Running the draw helper again should yield a new popup instance, not the old one, which proves the second performance produced its own result.

The test name changes to say it also goes on through the continue popup. No other files need to change, as long as OnClickOK, OnClickContinue, IsIdle and GetCurrentCourse are reachable from the test. If any are not, that needs a look. Every wait goes through GameStart.RunUntil wrapped in Assert.True, so a stuck flow fails clearly instead of hanging.